The plugin still uses the old product name for its default 3D export view. It looks for a view called "Sentio", and creates one under that name when none exists. The export view should carry the current product name, "Almevo", so that documents and users see consistent branding.

Right now DEFAULT_3D_VIEW is the string "Sentio". HasDefault3DView and GetDefault3DView both resolve the view through it, and the initialization logic creates a view with this name when a document lacks one. The doc comments on those helpers also say "Sentio". The rest of the codebase is moving from the Sentio namespaces and usings to Brironex.Almevo, so this leftover name is out of step. The simplest fix is to change the constant's value in one place and update the comments to match. Hard-coding "Almevo" at each call site would be worse, since every lookup already goes through the constant.

One edge case is existing documents that already contain a "Sentio" view. After the rename they probably will not match, and a new "Almevo" view will be created next to the old one. I accept that and will not add a fallback lookup for the old name. Anything else that compares view names against a literal "Sentio" still needs a look. A test should check that on a document with no default view, initialization creates a 3D view named "Almevo", and that HasDefault3DView then returns true.